When the concentration and karuta games deal cards, they check each of the first initials for pictures. An initial that has no words at all is not handled as it should be: it should count as an initial without pictures, just like one whose words have no images. Both games should split all 46 initials cleanly into ones with pictures and ones without, so that a deal stays correct when the word dictionary has empty entries.

Both ConcentrationGameCreater and KarutaCreater have a private CheckImageDataList_Coroutine that takes a count of initials. It walks WordInputer.Initial and WordInputer.Dic and yields a result that carries existImageDataList and notExistImageDataList. My guess is that today it only looks at initials whose word list has entries. An initial with an empty list is then probably skipped, or it hits an index or lookup on a first word that isn't there. Either way it never lands in notExistImageDataList, so the two lists together don't cover every initial. I'll read both coroutines to confirm which of these it is before I change anything. Once Dic[initial] is empty, the fix is the same in both: the initial goes straight into the not-exist list.

I want a unit test that pins this down without any scene or files. It replaces the static Initial with 46 synthetic keys and builds a Dic where only "k1" holds a single WordProfile. It makes each creater with FormatterServices.GetUninitializedObject, invokes the coroutine through reflection with 46, and steps it once. The first yielded value must list just "k1" as existing and the other 45 as not existing. The statics must be put back in a finally block, since other tests share them, and the test needs System.Linq. I still need to check whether the coroutine also looks for image files for "k1". If it does, the test may have to account for that.

In WordInputer, a_to_wa_word_count now counts 44 initials, while these deals are asked for 46. That is one more reason an empty initial near the end has to be handled.